When coins or diamonds change by thousands at once, the wallet counters in the gold panel should reach the new totals quickly. After their usual pause of about a second, they should finish counting in roughly one more second, so players see the right balance without a long wait.

The gold panel under Canvas/BasePanel/Panel/GoldPanel shows the Coin and Diamond counts in InputFields. They animate towards the saved value after a change, following the pause of about a second. The count probably moves by a fixed step per tick. That is fine for small rewards, but a change of thousands takes far too long to settle. I would rather tie the count to a fixed duration of about a second, or scale the step to the gap, than keep a constant increment. That keeps small changes quick and large ones bounded. Each currency has to finish on its exact saved value and not overshoot. Coins and diamonds count on their own, and a new change that arrives mid-count should retarget cleanly.

The boot test should pin this down. It calls ChangeCoin(3000) and ChangeDiamond(1000), waits 2.2 seconds to cover the pause and the count, and then reads both fields as text. It checks the exact final strings, "2980" and "1005", so the test catches both a slow count and a final value that is off.